The interval timer's public methods carry an odd "2" suffix: SetEnabled2, SetInterval2 and ResetTiming2, plus an internal TimerThread2. Callers in the request context, the command-line step handling and the tests all have to use these awkward names. The API should use the plain names SetEnabled, SetInterval and ResetTiming, with no change in behaviour.

The request context in namespace Core drives the timeout timer in four places. When it is waiting for a response, it sets the interval from _req.TimeoutMs and enables the timer. On a VALUE or ERROR reply it resets timing, while ACKs return early. On completion or timeout it disables the timer. All of these go through the suffixed methods. The suffix carries no meaning I can tell, and it is unclear why the names ended up that way. Since SetEnabled2 and SetInterval2 only forward to ApplyEnabled and ApplyInterval, this is a pure rename. No semantics change.

I rename the methods in the timer class, including the protected TimerThread2 and its ThreadStart target, and update every call site. That covers this file, the command-line step code that disables step._aTimer, and the IntervalTimer test in Flasher.Tests. Before renaming, I need to check that the timer class has no existing member with a plain name that would collide, such as a getter-style pair next to GetEnabled or GetInterval. I also need to grep the whole solution for any other "2" callers. The existing test, which enables, disables and re-enables the timer and collects the threads that fire the elapsed handler, should compile and pass unchanged apart from the names.